Two-finger rotation gestures sometimes go wrong. When a finger direction points exactly opposite the reference axis, the angle is read as zero instead of a half turn, so the rotation jumps. After a gesture ends or is cancelled, the stored gesture distance also carries into the next gesture, so the first pinch step is computed from stale data. Rotation and pinch should behave correctly from the first frame of every new gesture.

The rotation code takes the dot product of `Standard` with `Current` and with `Last`. It only calls `Mathf.Acos` when the dot is strictly between -1 and 1, and otherwise leaves the angle at 0. The existing comment says a dot of exactly ±1 leaves the angle at 0. That is right for +1, but a dot of -1 means the vectors point opposite ways, which is π. Floating-point error can also push the dot slightly past either bound. So an anti-parallel finger direction currently counts as 0, and the rotation delta jumps by a half turn. I'm keeping the guard, since it stops Acos from returning NaN outside [-1, 1]. For a dot of -1 or below I'll set the angle to π, and I'll update the comment to match. I prefer this to clamping the dot and always calling Acos, because it leaves the existing structure alone and handles both `fAngle1` and `fAngle2` the same way.

Separately, the two reset branches clear the pitch positions and the crawl position but not `_last_gesture_distance`, so the next gesture probably compares against an old distance. I'll reset it to 0 in both branches. Whatever reads it probably treats 0 as "no previous sample", and that still needs a check. Tests should pin down three things: an exactly opposite direction yields π, a dot just beyond ±1 yields no NaN, and a fresh gesture starts with zero distance.